The blog accounts screen misbehaves in several small ways. If I delete a blog that sits above my default blog, the default silently moves to the blog after it. If I open the screen from a new post while I have no blogs, pressing Back fails instead of just closing. And the list's scroll bar misbehaves: after a repaint the list covers the space kept for the scroll bar, and when blogs added elsewhere make the list longer than the screen, or refill an empty list, no scroll bar appears. The default should stay on the same blog, Back should always work, and long lists should scroll.

On a successful delete, the handler clears DefaultBlogAccountIndex to -1 when the deleted row was the default, and otherwise leaves it alone. The existing comment already admits the problem: the index is not shifted, so a default stored after the deleted row ends up pointing one row further on, at a different blog, or past the end when it was the last row. The fix is a plain decrement when the default is greater than selectedIndex. A default before the deleted row is untouched. I keep this next to the existing -1 branch, so the setting is fixed in the same place it is already adjusted, while the local list and the accounts file update only after the service reports success.

The Back path in NewPost mode calls postToControl.reset with BlogAccountsArray[selectedIndex] whenever newPost is set. With an empty array that index is out of range. I add a Count > 0 guard to the condition so the form just closes when there are no rows. I do not make up a fallback blog name for the post. With nothing to choose, leaving the post's target alone is the honest result.

panel1_Paint resizes the panel to this.Width on every paint. That keeps the height in step after a delete, but it throws away the narrower width left for the scroll bar, so the rows run under it. I subtract the same 10f * xRes width whenever vScrollBar1 is visible. Separately, the refresh path that shows the list again makes the panel visible and invalidates it, but leaves the scroll bar alone. The scroll bar setup probably runs only in the constructor, so a list that grows on other screens, or comes back after being empty, never gets one. I repeat that setup there when itemHeight times the count is greater than this.Height, using the same location, size, Maximum and LargeChange arithmetic. I only turn the bar on here. Whether a shrinking list should hide it again still needs a look, but delete already handles the shrinking case through the paint resize.

A test should pin down the default index. With three blogs, set the third as default, delete the second, and expect the stored default to become 1. Then delete the new default and expect -1. This works together with the failure path the test already checks, where a delete while the server is down leaves the file as it is. Elsewhere, the fans menu now opens the blog picker for any count other than one, so with zero blogs that picker must show "No Blogs", though it opens in MyFans mode rather than through this NewPost Back path.